The generated pause panel starts in the wrong state. The "X2" and "Revive" buttons are visible from the start, though they only apply after finishing or dying, and the "Paused" title starts hidden. The freshly built scene should show the plain pause layout.

In MainScene, the pause panel's button array creates every button with the default visibility. That includes "X2" (wired to ui.x2Money) and "Revive" (wired to data.useHealthResp). Among the pause texts, "Complete", "Died" and "Paused" are all passed false as the last argument of Ui.Label, which probably means they start inactive. So until a script toggles them, the panel shows both reward buttons and no title. That mismatch is the bug. The runtime toggling probably assumes the ordinary pause view, in which those two buttons are hidden and "Pause" is the visible heading.

I want the initial state to be correct at build time, not patched later. Ui.Button probably takes the same optional visibility flag that Ui.Label does, so I pass false for "X2" and "Revive" and drop the false from the "Paused" label. "Complete" and "Died" stay hidden. "Resume", "Map" and "Repeat" stay visible. I still need to check that the code that shows X2 and Revive on completion or death actually activates them, and doesn't only toggle their siblings. A test should build the scene and check that X2, Revive, Complete and Died are inactive, and that Paused, Resume, Map and Repeat are active.